When an install finishes, the installer reports completion by setting progress to a hard-coded 1000. If the progress bar's maximum is anything other than 1000, the final state may not show a full bar. Completion should always fill the bar, whatever its configured maximum.

After the install succeeds, the code saves the install record, asks about a shortcut and shows the thanks screen. It then calls SetProgress("Install complete.", 1000). Elsewhere, progress is computed from done and total and scaled by progressBar.Maximum. So the completion call is the one place that assumes a fixed scale. If Maximum differs from 1000, the final value is wrong, and I'm not sure how SetProgress treats a value above Maximum; that still needs a look. Passing progressBar.Maximum ties completion to whatever the bar is configured with, which beats hard-coding a different constant.

While in the file, I'm making two small tidy-ups that keep behaviour the same. StopStarWriter can loop over Process.GetProcesses() directly instead of through a local array. In the percent calculation, the second (double) cast is redundant because the division is already floating-point once done is cast. A test should check that the bar ends exactly at progressBar.Maximum after a successful install.